In the task manager, destroying a task leaves its child tasks running: they never get their Exit call and keep being ticked under a parent that is gone. Also, if a parent adds a child and destroys that same child before the next update, the destroy is ignored because the child is still pending. Both should work: destroyed tasks should take their children with them, and every task should exit exactly once.

Right now TaskEntity.Destroy only sets bIsDestroy on the entity itself. Its entries in m_ChildEntityList and m_ChildAddList are left alone. DestroyChildTask only searches m_ChildEntityList, so a child that is still waiting in m_ChildAddList is never found. I want Destroy to walk both child lists and call Destroy on each entry, so that destruction cascades down the tree. I also want DestroyChildTask to search the pending add list as well. Marking children this way, and not tearing them down on the spot, lets each child go through the manager's normal per-entity path and its own Exit. That keeps ordering consistent with an ordinary destroy. The pending list matters for the cascade too: a grandchild added in Init may still be pending when its parent dies. Whether a second Destroy on an already-flagged entity could lead to a second Exit depends on how the manager handles the flag, and I still need to check that.

The test builds a TaskManager through Activator because its constructor is not public. The top task adds one child, adds a second child and drops it at once. The first child adds a grandchild in Init and destroys itself in Main. After a few ticks, the test expects each of the three tasks to have run Main once and Exit once, with no double exits.